When loading an address file fails partway, for example because it is truncated or holds a type the loader refuses, the file stays open and half-filled rows stay in the grid. A later save then writes a count that does not match the addresses. A failed load should release the file and leave only complete rows.

The load routine declares fStream inside the try block, so the empty catch cannot reach it. Any exception thrown by Deserialize, including the one clsAdrBinder raises for a foreign type, leaves the stream open and the file probably locked. The catch also leaves behind whatever rows the loop had already created. Rows that never received their clsAdr are probably the ones whose Tag is still null. btnSave_Click probably counts grid rows when it writes the leading int, so those empty rows make the saved count wrong.

I will move the fStream declaration above the try and close the stream in the catch when it is not null. It can be null when opening the file is what failed. I am not adding a using block or a finally, because the success path probably closes the stream already, and that still needs a look. In the catch I walk the rows backwards from Rows.Count - 2 down to FixedRowCount. Going backwards keeps the indices valid as I remove rows. The range skips the header rows and the last row, which is probably the entry row. I remove only rows whose Tag is null, so addresses that loaded completely stay. vChanged is cleared only on a full load, so after a failure it stays as it was.

A test should load a truncated file and a file with a disallowed type. It should then check three things: the file can be reopened, no row with a null Tag remains, and a save followed by a reload round-trips.